The block cache keys for member lines are built from segment coordinates formatted in the current culture. Under a culture with a comma decimal separator, identical geometry yields a different, ambiguous key. Keys should be culture-independent and identical on every machine.

Right now MemberLineRenderer builds its block key by appending each segment's start and end coordinates through string interpolation with the format 0.#####. Interpolation uses the current culture. The comment even says so. Under a comma-decimal culture, 1.5 becomes "1,5", and that clashes with the commas I use to separate X, Y and Z. Two different geometries can then produce the same key and wrongly share a cached block. The same geometry also gets a different key depending on the machine's locale. I'll wrap each interpolated string in FormattableString.Invariant. That keeps the existing format and the 5-decimal rounding unchanged while fixing the separator, and it is less intrusive than rewriting the key with explicit ToString(CultureInfo.InvariantCulture) calls on every component.

The identical key-building code also appears in the stability strut renderer, the steel member line renderer and DeformedMember1DRenderer, so I apply the same fix in all four places and drop the culture note from the comment. A test should set the current culture to something like de-DE, build a key for segments with fractional coordinates, and assert that it matches the key built under the invariant culture and contains dots.